The MSBuild controller task never releases what it sets up for a build. The message listener, the executor connection point and the message processor are all tied to a lifetime that nothing ever ends. When logging is enabled, the file log listener is registered for the life of the process. In a long-lived MSBuild node this means sockets, callbacks and open log files pile up from one build to the next, and they also survive builds that fail early. Everything the task sets up should be torn down when Execute returns, whether it succeeds or throws.

Right now the constructor builds `controllerTaskLifetimeDefinition` and keeps only its `Lifetime` in `myLifetime`. Execute passes that lifetime to the `TaskLoggerMessageListener`, to the `ControllerToExecutorTaskConnectionPoint` and to the `ControllerTaskMessageProcessor2`. The definition is never stored, so nothing can terminate it and the lifetime lives as long as the task object. `InstallLogger` is worse. It registers `myFileLogEventListener` with `LogManager.Instance.AddOmnipresentLogger` under `EternalLifetime.Instance`, so the listener and its file stay attached to the global log manager for good. MSBuild nodes are reused, so every build leaves another omnipresent logger and another set of listeners behind.

The cause is simply that the owner of the lifetime has no handle to end it. My fix is to store the definition in a new field, `myLifetimeDefinition`, and terminate it at the end of Execute. Execute is where the work starts, and `builder.ProcessMessages()` blocks until the build ends, so returning from Execute is the natural end of the task's resources. I wrap the whole body in try/finally rather than terminating just before `return true`. That way the early `ArgumentException` for undeserializable params, and any throw from the listener, the connection point or `ProcessMessages`, still tears everything down. I am not adding a catch: the exception should still propagate to MSBuild as it does today.

For the logger, I register it under `myLifetime` instead of `EternalLifetime.Instance`, so terminating the definition also removes it from `LogManager`. The other choice would be to keep the eternal registration and remove the listener by hand, but putting it on the same lifetime is less code and matches how the other components are owned. Whether `FileLogEventListener` closes its file when it is removed from the log manager still needs a look. If it does not, the file handle may stay open even after the logger is detached.

There are a few edge cases. `InstallLogger` runs inside the try, so if it throws partway, whatever was already registered under `myLifetime` still gets cleaned up. If deserialization fails, nothing has been created yet and terminating an unused lifetime should be harmless. `myTaskForArgs` is a Task created in the constructor and started in Execute. I should check whether its body watches `myLifetime`. If it does, termination now stops it, which is what I want. If it does not, it may keep running after Execute returns, which is no worse than today.

Ordering also matters. Log lines written after termination, such as anything during disposal, will no longer reach the file. "after sleep" is written before the finally block, so it still lands. A callback from the listener that races with termination goes through the try/catch in `buildEventArgsInfoReceived` and ends up in `myRunnerExceptionHolder`, so it cannot escape on the listener thread. If Execute were ever called twice on one instance, the second call would run on a terminated lifetime. MSBuild probably does not do that for a task instance, but it is worth keeping in mind.

Tests should pin down that after Execute returns normally, `myLifetime` is terminated and the file logger is no longer registered. They should also check that invalid `Params` still throws `ArgumentException` and still leaves the lifetime terminated. Finally, running two tasks in sequence with logging enabled should not leave two omnipresent loggers in place.